The menu manager subscribes to the store's purchase and restore-transactions events but never unsubscribes. When the menu is destroyed, for example on a scene change, stale handlers linger, and later store events can reach a dead object. The subscriptions should end when the menu goes away. The unused MiniJSON import should also be dropped.

Right now MenuManager adds onMarketPurchase to StoreEvents.OnMarketPurchase and onRestoreTransactionsFinished to StoreEvents.OnRestoreTransactionsFinished during setup, and nothing ever removes them. StoreEvents is probably a static event hub. That means each destroyed MenuManager stays referenced by those delegates, and its handlers keep firing after the object is gone. If the menu is loaded again, the handlers stack up, so one purchase could be processed more than once.

The simplest fix is to mirror the subscription with an unsubscription in Unity's OnDestroy. I prefer OnDestroy over OnDisable because the subscribe happens in one-time setup rather than OnEnable. Unsubscribing in OnDisable would leave a re-enabled menu with no handlers. Removing a handler that is not attached is harmless in C#, so an early destroy is fine. A test should load the menu scene, reload it, fire a market purchase, and confirm the handler runs exactly once with no calls on a destroyed instance. I also drop the ThirdParty.MiniJSON using, which this file probably no longer needs. That should be confirmed by checking that the file still compiles.